The scrolling panel user control misbehaves in several ways. Horizontal stepping stops at the wrong point whenever the panel is not at its parent's origin. In horizontal mode one drag path moves controls vertically instead of sideways. Resizing does not raise the normal resize notification. Rebuilding the control list loses every control that is not drag-enabled. Stepping, layout, resize and rebuild should all behave correctly for horizontal panels and mixed child controls.

Four independent bugs. In horizontal stepping, the code compares the last child's Right, which is in this panel's coordinates, against the panel's own Right, which is in the parent's coordinates. The existing comment already admits the two only agree when the panel sits at the parent's origin. The correct bound is ClientSize.Width, which puts both sides in client coordinates. Near line 747, the loop that shifts visible controls by deltaDistance adjusts Top. I'm treating this as a horizontal branch, since it matches the Left-based handling used around it, so it should shift Left instead. I should still confirm that from the enclosing branch before editing. The resize override calls OnRegionChanged(e), so the Resize event and the base class's resize handling never run. Calling base.OnResize(e) fixes that, while keeping the _isAddScroll early return, UpdatePanelStatus and Refresh as they are.

In the rebuild loop, every child in controlsTemp goes through AdddragControl(x as IDragDrop), so any plain control becomes null. That is probably either dropped or a crash. I'd rather branch on the type than force every child to implement IDragDrop: IDragDrop children keep AdddragControl, and the rest go through AddControl. I still need to confirm AddControl's layout matches AdddragControl's. Tests should cover four things: stepping stops at the correct point with the panel offset inside its parent, horizontal drag moves children along X only, subscribers receive Resize, and a rebuild keeps non-drag children in their original order.